The test helpers that check a joystick trace's PictureBox use two near-identical pixel-scanning loops. One checks whether the whole trace is blank, and one checks whether anything is drawn near a stick position. Having two copies of the same comparison makes the helpers harder to maintain and easy to let drift apart. I want one shared scan behind both helpers, with the test results unchanged.

Right now TraceIsBlank walks every pixel of pic.Image and returns False as soon as one differs from pic.BackColor. Drawn converts the axis values h and v into a pixel centre. It scales by the image width and height over 65536, then walks the 5×5 block from cx−2 to cx+2 and returns True on the first non-background pixel. Both loops compare GetPixel(x, y).ToArgb() against the back colour. They differ only in the area scanned and in the sense of the result, so the obvious move is one private helper that takes a Rectangle and reports whether any pixel inside it differs from the background.

TraceIsBlank then becomes the negation of that helper over the full image rectangle. Drawn keeps its coordinate conversion, reading the size from pic.Image instead of a casted bitmap, and passes a 5×5 rectangle at cx−2, cy−2. I have to keep the bounds exact. Rectangle.Right and Bottom are exclusive, so the loops must run to Right − 1 and Bottom − 1 to cover the same pixels as before. Drawn near an edge can still produce coordinates outside the bitmap, just as it does now. I'm keeping that behaviour, not changing it here. The existing tests that call these helpers should pass unchanged, which confirms the refactor is behaviour-preserving.